The 2D animator setup code clutters itself with explicit casts that do nothing. The generic GetComponent calls already return the right component types, yet the results are wrapped in (MeshFilter) and (MeshRenderer) casts. These casts add noise and trigger redundant-cast warnings. The code should read cleanly with identical runtime behaviour, matching the same cleanup going on across the project.

In the C_Animator2D setup, the MeshFilter is fetched through anim2d.GetComponent<MeshFilter>() and then cast to MeshFilter. The MeshRenderer is fetched the same way and cast to MeshRenderer three times: once to read its material, and twice to assign the new Role2D material. The generic overload already returns the typed component, so every one of these casts is an identity conversion. Dropping them changes no types and no behaviour. The same tidy-up is happening in other files, such as RaycastResult casts on list elements and `as GameObject` after the generic Instantiate, so this fits that effort.

I'm limiting the edit to removing the casts. The material is still assigned twice in a row, which looks redundant, but I won't fold that into this cleanup because it touches behaviour, however slightly. A null anim2d or a missing MeshRenderer behaves the same with or without the cast, so edge cases don't shift. No test needs to change. A compile with no new warnings, plus a quick run showing the Role2D material still gets applied, is enough to confirm it.